This model class has small readability problems that make it harder to review than it needs to be. The rectangle helpers name the third and fourth constructor arguments as if they were second-corner coordinates when they are really a width and a height. That invites an off-by-position mistake the next time someone edits the frame geometry. There is also a stray double semicolon in the key handler, a redundant cast in the share calculation, and single-use locals in the minimum-size check. Please tidy these up so the code says what it means, with no change to behaviour.

Right now the four path helpers each build a Rectangle from locals called iX1, iY1, iX2 and iY2. System.Drawing's Rectangle constructor takes x, y, width and height. The values passed really are sizes: view.Width, minus mPosMinusWidth and the insets where they apply. So the code is correct, but the "X2/Y2" names suggest a far corner. A later edit could easily "fix" them by adding iX1, or subtract wrongly on that belief. The problem is naming, not arithmetic.

My plan is to rename those locals to iWidth and iHeight in all four helpers and keep the expressions exactly as they are. That includes the inset of (pDifWidth + pLinWidth) * 2 in the middle rectangle and pDifWidth * 2 in the display rectangle. Two of the helpers also store the Rectangle in an `rt` variable that is used only once, and I'll pass the new Rectangle straight to AddRectangle. I'm choosing not to switch to Rectangle.FromLTRB. That would make the corner reading true, but it means rewriting every expression as a right and bottom edge, which is riskier for a no-op cleanup. It would also separate the code from the existing comment about removing 68 from the width.

In the minimum-size block, iAppMiniSizeWidth and iAppMiniSizeHeight only copy ComGlobal.gAppMiniSize. Reading the property directly is clearer. The one thing to confirm is that gAppMiniSize doesn't change between the comparison and the assignment. Both happen on the same thread inside a BeginUpdate/EndUpdate section, and the comment says it is computed in Load, so this is probably fine. If gAppMiniSize is a Size struct field, each access just reads a copy, so the semantics match.

In the HTML report, item.Value is already cast to double. That makes the second (double) cast on lTotalCount redundant, because the division promotes it anyway. Dropping it keeps floating-point division. I'll keep the first cast; without it, a long-by-long division would truncate to an integer before the multiply by 100. The case for lTotalCount being zero is unchanged either way: it was a double division before and still is, so the result is infinity or NaN rather than an exception. I'm not changing that here. The `SizeHeight(-1); ;` in the Keys.Up case is an empty statement and can simply go.

Nothing outside this file should need to change. These are all locals and expression forms, with no changes to signatures or members. I'll search the project anyway to make sure nothing reflects on these names, though local names aren't visible from outside.

For testing, the useful checks are geometric and numeric equality. For a given view size, mPos values and pDifWidth/pLinWidth, each helper's GraphicsPath bounds should be the same as before. That should hold in particular at the minimum size, where the inset widths are smallest. Resizing below gAppMiniSize should still clamp to exactly that size. The report percentage for a known count and total should come out identical. Pressing Up should still shrink the height by one.